Colours can't be written as hex literals today. Anyone wanting a brand colour such as 0x4F8CFFFF has to convert each channel to a float by hand, which is tedious and error-prone. The wanted outcome: a colour can be cast directly from a 0xRRGGBBAA value, the way it is written in design specs.

Today PgColor can only be built from four floats or by explicit conversion from PgColor4B, which divides each byte by 255f. Callers such as the app logo code want to write `(PgColor)0x4F8CFFFFu`, which cannot work until the struct accepts a uint. I'm adding an explicit operator from uint that treats the value as 0xRRGGBBAA. Red comes from the top byte via rgba >> 24, which needs no mask. Green and blue are shifted and masked with 0xFF, and alpha is the low byte. Each channel is divided by 255f, matching the PgColor4B path. I'm making the operator explicit rather than implicit. That stops a stray integer from silently turning into a colour, and keeps the byte order visible at the call site.

The main risk is the channel order. ARGB is common elsewhere, so the doc comment states RRGGBBAA plainly. The logo's gradient call is being rewritten at the same time, and its use of these casts needs a look to confirm it compiles against whatever LinearGradient overload it targets. A test should pin down the order and the endpoints. 0xFF000000u should give pure red with zero alpha, 0x000000FFu should give opaque black alpha 1, and 0xFFFFFFFFu should give all ones. A mixed value should also round-trip through PgColor4B to the same bytes.